Dragging with the pan tool does not move the view by the distance the mouse travels. The offset comes out wrong and grows with every mouse move during a drag. Panning should follow the pointer exactly, so that a drag of a given length shifts the view by that length and leaves the nodes' own positions alone.

In the pan branch of the mouse-move handler, panX and panY grow by the gap between the back-tracked pointer z and lastPoint, and then the handler calls Invalidate. The mouse-down handler computes the back-tracked point p but never stores it in lastPoint. The move handler also never updates lastPoint after applying a delta. So the first delta is measured from whatever stale point was left earlier. Every later delta is measured from that same old point, so one drag adds up its distance many times over.

The fix is to set lastPoint to p at mouse-down and to refresh lastPoint after each pan step. I refresh it by calling BackTrackMouse(eM.Location) again after panX and panY change, rather than reusing z. The transform probably depends on pan, so the next delta should be measured in the updated frame.

A test should press at one point, make two moves and release. The total pan should equal the full drag and no more. Node rectangles should stay at their original locations.